This primitive's resource generator doesn't yet build its mesh through the resource manager's general generation path, and it reports no performance token, unlike the other primitives that are being moved over. Its Z-alignment handling still uses the old Top/Bottom names instead of the Front/Center/Rear naming now shared across shapes. Also, when the component revalidates after a size or tessellation change, the vertex type chosen earlier is lost. The mesh should build, refill on reuse and keep its vertex type like the other shapes.

Right now the singleton RG in this file fills a Direct3D9 vertex buffer and index buffer through FillVertexBuffer and FillIndexBuffer. It has no GenerateResource entry point the manager can call with a reuse resource, and no PerformanceToken. I'll add GenerateResource, which casts the incoming ValueType to ParameterSet and hands off to GenerateMesh. The arguments are whether Texturable differs from TextureMode.None, NumVerts, and NumFaces * 3 indices. A lambda calls the two existing fill methods and passes the bounding-box corners back out. I'm using that shared helper rather than writing buffer creation and VResMesh refilling again here. The sphere, plane and torus generators get the same shape, so reuse behaves the same everywhere. The token returns VResourceManager.VResGeometryToken like the others.

The AlignZ switch still matches on Top and Bottom. Those don't fit the Front/Center/Rear naming the other shapes are moving to. I'll keep the meaning: what Top did (offsetZ = 0) becomes Front, and what Bottom did (offsetZ = -paramSet.Length) becomes Rear. Any other value, including Center, still leaves offsetZ as the switch finds it. I still need to check which other places in the project match on the old names.

In ValidateComponent2, ps is rebuilt from the pins with a fresh ParameterSet, and the Vertextype stored earlier is dropped. I'll pass ps.Vertextype as the last constructor argument. It is read before the assignment, so the old value carries over. On the very first validation, ps probably still holds its default, so the default vertex type goes through. Tests should check three things. The Z offsets for Front and Rear should be unchanged from before. Vertextype should survive a resize. A second GenerateResource call that passes the earlier mesh as reuse should refill that mesh with correct bounds.